When a heat treatment with an HRC hardness range is selected for the pinion (and for the gear on its own page), the slider's range is set and the current HRC value is clamped to it. The clamp repeats the range numbers that were just assigned to the slider's Maximum and Minimum. Because the same limits live in two places on each branch, anyone who edits one and misses the other gets a value outside the slider's range. The clamp should always follow the slider's own bounds.

In each heat-treatment branch that shows the HRC control, the code sets Pinion.Bhn_check to false and sets slider.Maximum and slider.Minimum. The 40–55 branch and the 55–63 branches then call OnSliderValueChanged with a ValueChangedEventArgs. That value is Pinion.Hrc clamped with Math.Min and Math.Max, but using the same numbers written again as literals. Today the literals match the assignments above them, so the behaviour is correct. The risk is drift: if a range is retuned on the slider, the clamp keeps the old numbers and pushes a stale, out-of-range value into the handler.

The fix is to clamp against slider.Maximum and slider.Minimum themselves. The assignments sit right before the call, so the properties already hold the new bounds when they are read. I am not pulling the ranges out into named constants. The slider is already the single place that holds the bounds, and constants would still need to be kept in step with those assignments. The order of Min and Max stays as it is: Max with the minimum first, then Min with the maximum. A value below the range goes to Minimum, and a value above it goes to Maximum.

The gear page has the same four call sites clamping Gear.Hrc, so I am making the same edit there to keep the two views consistent. A test should cover switching between the 40–55 and 55–63 treatments with an Hrc value outside the new range, and check that the handler receives exactly the range endpoint. For example, 60 becomes 55 in the 40–55 range, and 45 becomes 55 in the 55–63 range. The test should also check that an in-range value passes through unchanged.